The custom scroll bar's thumb is sized and positioned wrongly for long content. Its calculation reads a ratio left over from an earlier layout pass, and when the thumb is clamped to its minimum size it does not map scrolling to the bar correctly. The thumb should track the content reliably.

Right now `relativeDiff` divides the overflow `diff` by `_ratio`. But `_ratio` is only assigned further down the same method, inside the minimum-thumb branch. So this pass uses whatever value a previous pass left, or the field's initial value if that branch never ran. That value is probably zero, which would make the division blow up. I'll compute the ratio inline as content height over bar height, so `relativeDiff` depends only on the current sizes. I'm not reusing `_ratio` for this, because that field means something else: how scroll offset maps onto the shortened travel of a clamped thumb.

The clamp formula is also suspect. Its denominator works out to |diff| minus diff²/Height. That is zero when |diff| equals the bar height and negative beyond it, which is exactly the long-content case where clamping happens. Dividing the free travel (Height minus MINIMUM_THUMB_SIZE) by |diff| keeps the ratio positive and finite. A test should cover content just over and far over the bar height, and check that a clamped thumb reaches the bottom at full scroll without running past it.